User directory paths for the web admin and webmail are built by gluing strings together with hard-coded backslashes. On hosts where the separator is not a backslash, such as Linux or macOS under Mono or .NET Core, this produces wrong directories. The per-user folders (download, contact import/export, exports) need to resolve correctly on any platform, and Windows behaviour must stay the same.

Today the user directory code in WebAdmin_Config builds a relative path like "Users\" + domain + "\" + account, or "Users\" + account for the admin case, and then combines it with the service directory or the passed-in dir. On a non-Windows runtime that backslash is an ordinary filename character, so the result is one oddly named folder instead of nested directories. I'll build the relative part with System.IO.Path.Combine using "Users", domain and account as separate segments, keeping the existing outer Combine with the base directory. That matches the surrounding style and needs no new helper. A Path.DirectorySeparatorChar constant would also work, but Combine is already in use here and reads better.

The consumers in WebMail_Utility have the same problem with "\download\", "\contactExport\", "\contactImport\" and the file join, so they need the same treatment. Those callers expect a trailing separator, so I'll append Path.DirectorySeparatorChar after combining. The export page also appends a folder and "\" and needs the same fix. One difference: Combine treats a rooted later segment, such as an account value starting with a separator, as replacing the earlier parts. I'm not changing input validation in this step. A test should check the expected nested path on both separator styles, confirm that the admin directory is still created when missing, and confirm the trailing separator on the helper paths.